The singleton accessors on DataManager and SystemDataManager are spelled "shardedInstance", a typo for "shared" that wrongly suggests sharding. Every caller, in the UI forms and in the tests, has to use this misleading name. The accessors should be called sharedInstance everywhere.

Both DataManager and SystemDataManager expose their singleton through a static property named shardedInstance. Nothing is sharded. It is a plain shared instance, so the name misleads anyone reading the call sites. These include GetSystemDateTime for fill times and receipt timestamps, and GetStock, GetSellReport, GetRanking and the member, user and product lookups. I'm renaming the property to sharedInstance. I'm not keeping an obsolete alias under the old name: the code is all in one solution, and a second name would keep the confusion around.

Because this is a rename, every reference has to move at the same time or the build breaks. That covers the report forms, the stock-selection forms, the receipt printing and the BD_ constructors that pass method groups such as DataManager.sharedInstance.GetMember. It also covers the DBUtilityTests static field and its FILLTIME assignment. Other unshown files probably reference it too, so a solution-wide search for "shardedInstance" still needs to be run. The existing tests then pin down the behaviour: a clean compile plus the edit-and-delete test passing through the new accessor.